The connector only uses the Tobit 6.6 library as a fallback after the newer Tobit library reports a wrong version. If the newer library is turned off and only 6.6 is enabled, 6.6 is never tried, so no connection happens. That setup should use Tobit 6.6 directly.

Right now the only place that creates `Tobit.Tobit66.ApplicationClass` is the `WrongVersionException` catch, when `tryToUseTobit66` is set. The comment there says this is deliberate: 6.6 is never tried on its own when the newer flag is false. So with `tryToUseTobit8` false, nothing creates the older library, and the 6.6 flag does nothing by itself. I'll keep the fallback in the catch as it is. After the try/catch I'll add a separate branch for `!tryToUseTobit8 && tryToUseTobit66` that creates the 6.6 application with the same debug-output and log-file arguments. I'm not reworking the try block, because the newer-library path and its fallback already behave correctly. The old comment also needs rewording, since it now says the opposite of what the code does.

Edge cases. When both flags are true, the new branch must not run, so 6.6 is still only reached through the wrong-version fallback. When both flags are false, nothing changes. A test should call `ConnectToTobit` with the newer library disabled and 6.6 enabled, in an environment where the 6.6 DLL can't load. It should check that the resulting connection errors mention `tobit66libary.dll`, which proves 6.6 was actually attempted. I still need to confirm that the argument order in that test call maps to these flags.